In the static `Operate(string inXml)` method, the local that holds the output buffer passed to `CH_UKey_OperateDisk` is named `ptrOutXml`. That suggests a pointer or a string, but it is really a managed byte array. Rename it so its purpose is clear to anyone reading or maintaining this interop code. Behaviour must not change.

`Operate` allocates a byte array for the native call to fill. It uses 209715200 bytes when the request is a 发票查询 with 13003 and `<cxfs>1</cxfs>`, and 20971520 bytes otherwise. It passes the array to `CH_UKey_OperateDisk`, decodes it with `Encoding.UTF8.GetString`, nulls it in `finally`, then trims trailing `'\0'`. The variable is called `ptrOutXml`. The "ptr" prefix implies an IntPtr or unmanaged pointer, which is misleading next to the native call and the separate `outXml` string. I rename it to `outBuf`, which says plainly that it is the output buffer.

This is a purely local rename inside one method. Nothing outside it refers to the name, so no other code needs to change, and the sizes, conditions, catch handling and trimming stay identical. I keep the existing explicit `= null` in `finally` rather than removing it, so the change stays a rename only. No new test is needed. Any existing check that `Operate` returns the same trimmed string for both buffer-size branches still covers the behaviour.